The Ifc4 B-spline surface-with-knots entity has nowhere to hold its SurfaceForm and KnotSpec enumeration attributes. These schema values are dropped, so the object model cannot represent the full entity. Give the class storage for both attributes, matching how the curve counterpart handles its form and knot type.

The Ifc4 class in this file declares fields for the list attributes, ending with WeightsData (a LIST of LISTs of DOUBLE), and then goes straight to the inverse sets such as LayerAssignment_Inverse. None of these fields holds the enumeration-typed attributes. The surface form, an IfcBSplineSurfaceForm.Ifc4, and the knot specification, an IfcKnotType.Ifc4, have no place to live. The same gap shows up across many sibling Ifc4 classes: the curve counterpart lacks CurveForm and KnotSpec, and many types lack PredefinedType. Those are being filled in the same way. So I add two protected internal fields here, right after WeightsData and before the inverse sets. That keeps the schema attributes together, and the inverse sets stay as they are.

Enum fields take no generic Signature attribute, unlike the LIST and SET fields, so I leave it off. Declaring the fields alone does not wire them up. Whatever parses, writes, clones or exposes attributes in this class probably still needs a look so the values are set and read. A test should round-trip a surface-with-knots entity and check that SurfaceForm and KnotSpec come back intact.